Dates that appear in neither the exact-date list nor the yearly (year 3000) entries are classified as working day or weekend using the weekday of the year-3000 date, not the real date. Real weekends and weekdays come out wrong, so the fallback must use the actual date's weekday.

Right now, when tempList has no entry for flowDate, the code reassigns flowDate to the same month and day in year 3000 so it can look up recurring yearly entries. If that lookup also misses, the fallback Monday–Friday versus Saturday–Sunday rule reads flowDate.DayOfWeek. By then flowDate is the year-3000 date, whose weekday usually differs from the real one. The existing comment even notes this. So an ordinary Saturday can be treated as a working day, and the reverse.

I'll keep the shifted date in its own local, yearlyDate, and use it only for the second TryGetValue. flowDate stays the real date for the weekday check. Any later use of flowDate in this method probably wanted the real date too, but that still needs a look. A test should take a real Saturday with no exact or yearly entry and expect it to be a day off. A date with a yearly entry should still resolve through that entry.